In the offline sources list, working with several sources at once is awkward. Shift-clicking a second row should select every row from the first click to that one. Once rows are selected, a single click on the "active" checkbox of any selected row should switch all of them on or off, not just that row. This has to work under Mono, where the shift state is reported differently. Without it, users must untick each source one by one, which is tedious when many files are loaded.

The offline sources view is a tree list with columns such as FileTitle and IsActive. I suspect the mouse handling breaks down in two places. A shift-click probably does not extend the selection into a range. A click on the IsActive cell probably either resets the selection to the clicked row or applies the toggle only to that row's model. Under Mono, Control.ModifierKeys comes from the X11 keyboard state, so the shift check must rely on that and not on something only Windows fills in.

I want the behaviour to live in the view's mouse-down and mouse-up handling, not in a separate "deactivate selected" command. Users expect the checkbox itself to act on the selection. A click on the IsActive cell of a row that is already selected must leave the selection as it is. It should take the clicked row's new value and write that same value to every selected source's model, so a mixed selection ends up uniform rather than each row flipping. A click on an unselected row's checkbox should still select only that row and toggle it alone. A plain click on the title column keeps resetting to a single-row selection.

The test hosts the view in a real form and adds three sources. It clicks the title of the first row, then clicks the title of the third row with the shift bit set in XplatUIX11's key_state_table, and clears the bit in a finally block. It asserts that the selection holds three rows. It then clicks the IsActive cell of the third row and asserts that no source is active. The click position comes from measuring the display text of the columns before the target column, so the click lands inside the intended cell.